Several screens now build their UI with argument names the factory does not accept, so they fail to compile. Examples are `space:` on `newHorizontalPanel`, `targetXXsizeRelativeToStretch:` on `newText`, `align:`, `horizontalAlign:` and `widthMode:` on `newTextCaption`, `progressValue:` and `colorUsed:` on `newProgressBar`, and `iconSize:` on `newImage`. The factory should accept these names alongside the existing ones and produce the same elements. A few small options are also wanted: a placeholder opacity, actionbar padding, per-side padding for text-with-image, and an icon scale on image buttons. Existing callers must keep working unchanged.

The factory methods only know one name per setting. `newHorizontalPanel(int padding, int spacing, ...)` requires `spacing`. `newText` knows only `relativeWidth`. The first `newTextCaption` overload knows only `alignment` and `relativeWidth`. `newProgressBar` takes `percent` and `barColor` positionally with no defaults. `newImage(string, ...)` knows only `command` and `imgHeight`. Callers elsewhere now pass names like `space: 24`, `align:`, `horizontalAlign:`, `colorUsed:`, `progressValue:` and `iconSize: 175f`, so the compiler rejects them. The plain fix is to add these names as optional parameters that fall back to the original ones. Renaming the existing parameters would break every caller that still uses the old names.

Each alias needs a sentinel that means "not given". For value parameters I use -1 and test `>= 0`. That suits widths, sizes, spacing and progress, because none of them is meaningful below zero here. For enums and colors I use nullable types with `??`, since every `TextAnchor` and every `Color` is a real value. When both names are passed, I keep one clear precedence in each method, and in most of them the alias wins. For example, `align` wins over `horizontalAlign`, which wins over `anchor`, which wins over `alignment`. In `newImage`, the original `command` wins over `imageClick`. The name `targetXXsizeRelativeToStretch` is odd and its intent is unclear, but callers use it, so it simply maps onto `relativeWidth`.

Some methods need more than a rename. `spacing` on `newHorizontalPanel` becomes optional, because callers now pass only `space`. When neither is given it falls back to `defaultSpacing`. Any negative explicit spacing now means "use the default", which I accept. `newProgressBar` gains defaults for `percent` and `barColor`. A call that gives neither color name would get `default(Color)`, which is transparent, so callers should keep passing a color.

For the caption, callers want `widthMode`, meaning a preferred width, and an optional height. So the first `newTextCaption` overload routes through the full overload with `true` and the height, then sets `LayoutElement.preferredWidth`. I need to check that a default `widthMode` of 0 matches what the inner overload produced before. Otherwise every existing caption changes its width. The two `newTextCaption` overloads also both get an `align` parameter. They stay distinct because only one of them takes a `Color` second, but I should confirm that no call becomes ambiguous. Giving `newImage(Sprite, ...)` a default `relativeWidth` could likewise make a call like `newImage(null)` ambiguous between the string and Sprite versions, so I should look for that.

The small additions follow the existing components. The placeholder alpha goes on a `CanvasGroup`. The call `newPlaceholder(relativeWidth, defaultElementHeight)` inside the new branch must still resolve to the two-float overload and not recurse; an exact `float` should beat `float?`, but I want to verify it. The actionbar treats `style` as the title alignment and applies `padding` through the panel's `HorizontalLayoutGroup`. `padLeft` and `padRight` edit that group's `padding` `RectOffset` in place, which works only because it is a reference. `iconScale` multiplies the icon's `localScale`. The caller files also use other changed APIs, such as `showOverlay` options and an extension-method `newRadioButton`, and those are handled alongside.

Tests should pin down several things. `newHorizontalPanel(space: 24, padding: 3)` should give spacing 24, and a panel with neither name should give `defaultSpacing`. `newProgressBar(colorUsed: c, progressValue: 5)` should set the slider to 5 with color `c`. `newTextCaption(text, horizontalAlign: MiddleLeft)` should align left, and `widthMode: -1` should set `preferredWidth` to -1. `newImage(path, 200f, iconSize: 175f)` should match the old `imgHeight: 175f`. `padLeft` should change only the left padding. Finally, every old positional and named call should still build identical objects.